The app generator still writes `using Valsatia.Arguments;` into the code it generates, and its own sources import `Valsatia` namespaces. The framework's namespaces are now under `Einhugur`, so generated projects that use event-argument types such as `UrlEventArgs` or `NavigationErrorEventArgs` won't compile against the current library. Generated projects should reference `Einhugur.Arguments` and build out of the box.

In this generator, the navigation event stubs (NavigationStarted, NavigationCompleted, NavigationError) call InsertEventImplementation with an event-args type and a namespace string. The shared usingClauses collection uses that string to emit a using directive, once per namespace, on top of the generated file. The string is hard-coded as "Valsatia.Arguments", and the comment above the calls repeats it. Now that the library lives under Einhugur, each generated web-view-style control with navigation events gets a using for a namespace that no longer exists. I'll swap the string to "Einhugur.Arguments" in the three calls and in the comment. GotFocus and LostFocus pass no args type, so they stay as they are.

I considered pulling the namespace out into a single shared constant. I'll keep it as literal strings for now, because every sibling generator already passes its own literal, and a plain rename is easier to review. The same rename has to go into the other generators (ValueChanged, Action, KeyDown/KeyUp, SelectionChanged), the {{WindowUsing}} replacement, the XmlMapper imports and the templates. The remaining files still need a grep for any leftover "Valsatia". A test should generate a control with all three navigation events and check that exactly one `using Einhugur.Arguments;` appears and no Valsatia reference is left.